The generated "copy as new record" helpers on the System and Company models reach the database context through a needless cast via object. This hides type mismatches until runtime and clutters the code. The casts should be direct so the compiler checks them, with copy behaviour unchanged.

Today each copy helper, such as the one building a new SystemBacsBank, checks whether ParentEntity.ParentContext is non-null. If it is, the helper casts the context to SystemDatabase (or CompanyDatabase in the Company models) by way of object and calls the matching GetNew method with false, true. Otherwise it uses the plain constructor. Then Into copies the selected fields. Going through object turns off compile-time checking. If the context's static type could never convert to the database class, the code would still build and only throw InvalidCastException when run. I want the cast to go straight from ParentContext to the database type. ParentContext's declared type is probably a base type or interface of these classes, so I still need to confirm the direct cast compiles in every file.

The null checks that use (object)ParentEntity.ParentContext stay as they are. That form probably exists on purpose to bypass an overloaded equality operator, which is a separate concern from the cast. The same edit applies across every generated model that has this pattern, including ones not open in front of me. Tests should pin down behaviour before and after. With a context, the copy gets a fresh record id and no defaults. Without one, it is a bare instance. In both cases the selected fields are copied.